After this panel is shown and then hidden, the global input lock stays held, so the rest of the UI is left blocked. Hiding should release the lock that showing took, once the fade-out finishes, so input works again afterwards.

Show fades the panel in and then calls LockController.Instance.Lock with an int key, 1 or 0 depending on isLock. Hide never releases that key. Instead it calls Lock(this), which takes a second lock under a different key, the panel object itself. Every show/hide cycle therefore leaves the show's int lock in place, plus an object lock that nothing releases. I'll remove the Lock(this) call. In the DOFade completion callback I'll release the key Show used. Hide does not know which value isLock had, so I'll call UnLock(1) and UnLock(0). The alternative is to store the key at show time and release only that one.

While the fade runs, the show's lock is still held, and Hide already sets interactable and blocksRaycasts to false at once, so a second click cannot start a second hide. I still need to check two things in LockController. First, that calling UnLock on a key that isn't held does nothing harmful. Second, whether other callers share the int keys 1 and 0, since releasing both could free a lock they hold. A test should show the panel with isLock true and with isLock false, hide it, and confirm the controller is unlocked only after the fade completes.